The bin record class is hard to read and maintain because nearly every expression is wrapped in casts that do nothing: boxing to object before string.Format, widening shorts and bytes to int before comparing or shifting, widening int to long for seeks and record counts, and casting null or zero literals to their target type. Reviewers have to stop at each one to check whether it changes anything. The class should read as plain C# while behaving exactly as it does now. Record reads, seek positions, formatted strings, average cost, date decoding and equality results must all stay the same.

Right now YAM_Bin_subset gets most of its visual weight from explicit conversions. The static BinaryReader is built over a MemoryStream cast to Stream. Every string.Format call boxes its numeric argument with an explicit (object). RecordSeek is called as RecordSeek((long) index), and inside it and in the record-count code RecordLength is cast to long before being multiplied with or divided into a long. The reset routine writes (short) 0 for Qty, every Year slot, Min, Max and OrderQty. Comparisons in the equality method widen shorts to int and floats to double. setLastUpdateFromBytes casts every byte to int before shifting and masking. None of these casts changes what the compiler would do on its own, so they are noise that hides the real logic.

The way through is to drop each cast only where C#'s implicit conversions give the same result, and to check each case. A MemoryStream already is a Stream. A float, short or double passed to string.Format binds to the object parameter and is boxed either way, so the output of "{0,3:F2}", "{0,4}" and the rest does not move. Because the code already casts RecordLength to long for the Seek arithmetic, it is probably an int, and an int passes straight to the FileStream buffer-size parameter. long times int, and long divided by int, both promote to long, so seek offsets and the record count are the same. An int index converts implicitly to RecordSeek's long parameter. Constant zero fits a short, so plain 0 assigns without a cast.

Arithmetic and comparisons need the closest reading. In recalculateAverageCost, AvgCost * Qty is float times short, which gives a float. inCost * inQty is the same. Qty + inQty adds two shorts as an int, which is exactly what the old (int) casts made explicit, so no short overflow is added. Dividing a float by that int converts the int to float, which matches the old (float) wrapper. In the equality method, comparing two shorts already promotes to int. Comparing two floats directly agrees with comparing them widened to double, because widening is exact, and NaN still compares unequal. In the date decoding, byte operands of >>, & and | are promoted to int before the operation, so every bit field comes out the same.

I am choosing not to take the other route the code hints at, such as changing field types to int or rewriting the packed-date logic. The bytes on disk depend on these shorts and floats and on RecordLength, and this task is about readability only. Changing types would risk the binary layout that ReadPart and the writers rely on. The casts I keep are none. I am not changing names or structure either. The odd naming of the class and its members stays as it is.

The same cleanup is happening in the console class that uses this record type: its null field initializers, the (object) wrapping on ArrayList.Add, and the (int) on getQty(). Whether RecordSeek or string.Format has other overloads in the project that could capture the uncast arguments still needs a look. If RecordSeek has an int overload, for example, the call would bind differently.

A test should check that behaviour is unchanged. It should load a known record by index and compare every field and every formatted string, including the padded 4- and 5-wide forms and the F2 cost. It should check RecordCount against file length divided by RecordLength. It should check recalculateAverageCost with zero and negative Qty, and with quantities whose sum exceeds the short range. It should check setLastUpdateFromBytes on byte values with high bits set, and the equality method on matching records, on records that differ in one Year slot, and on NaN costs.